The HR and Org test classes each carry their own private copy of the same helper. That helper flips WebsiteConfig.HRIntegrated and WebsiteConfig.HRStructure for the length of one check, then restores them. The two copies can drift apart. Any new test class that needs this mode switch would have to paste the helper a third time.

I want one shared way for tests to run a block under a chosen HR-integrated / HR-structure mode with the previous values restored afterwards. Both test classes should use it, and their behaviour should not change. The aim is that a fix to how the switches are saved and restored happens in a single place.

Right now the HR tests and the Org tests each declare a private static InMode(bool hr, bool structure, Action action). Both bodies are identical. Each copy saves WebsiteConfig.HRIntegrated and WebsiteConfig.HRStructure, sets them to the requested values, runs the action inside a try, and restores the old values in a finally. That is the only reason either file imports MIBERA.Workflow.Configuration. The tests call the helper often. They switch between HR mode, where employees are keyed by numeric id, and core mode, where they are keyed by user name. Some blocks also turn on HR structure so that parent positions get added.

There is no bug in the logic. The problem is duplication of something that touches global static state. If the restore ever has to change, for example to cover a third switch, someone has to find every copy. A copy that is fixed in one class and missed in another would leak configuration between tests. That failure is hard to trace, because it depends on test order.

I plan to move the helper into a small internal static class, Mode, in the Tests namespace, with a single method Run whose signature and body match InMode. The HR and Org classes live in Tests.HR and Tests.Org. Both are nested under Tests, so they resolve Mode with no extra using. The using for MIBERA.Workflow.Configuration then moves out of both test files and into the new one. Two alternatives came to mind. A shared base class would tie every test class to an inheritance chain just to reach one static method. An IDisposable scope object would be neat, but it would mean rewriting every call site from lambda form into using blocks. A static method with the same shape lets each call change only its name, from InMode(...) to Mode.Run(...), so the risk stays low.

The edge cases are the ones the existing helper already covers. The first is an assertion throwing inside the action: the finally still restores both flags, so a failing check does not poison the next test. The second is nesting. Inner values are saved and restored correctly, but the tests do not nest calls, and I will keep them that way. Because the state is static, parallel xUnit execution across classes could still race on these flags. Centralising the code makes that no worse, but I should check whether the two classes already share a collection or disable parallelism. Some call sites create employees inside the lambda. Others read back after the block, for example checking ACCESS_LEVEL after a core-mode quota update. Those reads depend on the flags being restored exactly, and the shared Run keeps that behaviour.

Other than the two test files, nothing needs to change. I need to delete each private InMode, delete the now-unused using, and rename every call site: several in the HR class and the corresponding ones in the Org class. I should also search the test project for any other class holding a copy, so the duplication is really gone.

The tests themselves already pin down the behaviour. The HR-mode and core-mode assertions only pass if the flags are set correctly inside the block and back to their defaults outside it. If Run set the flags wrongly or failed to restore them, the mixed-mode tests would fail. Examples are HrModeKeysByIdCoreModeByUserNameAndHrStructureAddsTheParent and the Org test that alternates true/true with false/false. A successful build plus the existing suite is the check I am after.